After login, the session can start before the active section finishes loading. Aplicacion.SeccionActiva may still be null when the user starts working, and any failure while loading it goes unnoticed. The login should wait until the active section is set.

During session start, the method launches seven parallel load tasks. Task.WaitAll waits on six of them: datosAutoesc, otros, certificado, privilegios, permisos and secciones. The seccionActiva task is left out. That task fills Aplicacion.SeccionActiva from the first row of dsSeccion. So when the server answers that request late, the method returns with the section still unset. An exception thrown inside that task is also lost, because nothing waits on it. The existing comment says this outright.

The fix is to add seccionActiva to the same WaitAll. That keeps every load behind one wait. It also means a failure in that task arrives in the AggregateException together with the others, so it is no longer silent. I don't want a separate wait or a continuation just for this one task. A test should use a proxy that delays only the getDataSetSecciones SOAP call. It should then check that after login the session is started and SeccionActiva.Id equals the seeded section id.